The level screen's game code is hard to read and maintain. Many local names say nothing or mislead: `vpot`, `re`, `bal`, `valu`, `templist`. In the brick setup, crystal and stone bricks are built through variables named for wood. The update loop reads the mouse a second time into `mouseState1` instead of using the state it already has. The collision handler re-casts `UserData` even where a typed local for the same object already exists. I want clear, accurate names and no redundant reads or casts, with gameplay behaving exactly as it does now.

The screen code works, but reading it means decoding names. Viewport setup stores the device viewport in `vpot` before building `_viewport`. `TakeNewBird` returns `re`. Ball setup builds the circle body in `bal`. The trail logic adds a `templist` vector to `listPosition`. The sliding damping in the collision handler builds `value` and then `valu`. None of these say what they hold. Worst is `InitBrick`: it declares `woodBrick` and `woodBrickTexture` and reuses them in the crystal and stone branches too. Anyone reading the stone case would think it builds wood.

The update loop has a quieter issue. It calls `Mouse.GetState()` into `mouseState1` and uses that for dragging, release detection, bird removal and `mouseStateLastFrame`. A `mouseState` is probably already read earlier in the same update. Before switching to it, I need to confirm it is the raw state for this frame and not an adjusted copy. If it is, one snapshot per frame is cleaner. It also means every check in the frame, including the pressed-to-released edge against `mouseStateLastFrame`, sees the same input.

In `PostSolveDelegate`, several branches already pull the user data into typed locals, such as `p`, `pA` and `b`. Later they still write `((Pig)impulse.BodyB.UserData)._CurrentHealth` or `((Brick)impulse.BodyB.UserData).CurrentHealth -= damage`. I want those repeated casts to use the local. First I have to check each local refers to the same body the cast does. In the pig branch, the cast is on BodyB, so `p` must come from BodyB. In the pig-pig branch, `pA` must come from BodyA. In the two brick branches, `b` must come from BodyB in the first and BodyA in the second. If any pairing is wrong, swapping it in would hurt the wrong object or check the wrong pig's health for the smoke effect. The names are confusing enough that I will read each one rather than assume.

The renames I am choosing:
- `deviceViewport`, because that is what it is next to the derived `_viewport`.
- `newBird` in `TakeNewBird`.
- `ballBody`, which reads well against `ball.Body`.
- `trailPoint` for the trail vector.
- `horizontalVelocity` and `damping`, so the impulse line explains itself.
- `brick` and `brickTextures`, which are material-neutral and fit the `Brick` type and the `Dictionary<State, Texture2D>` value.

The `pieceArray` field is declared with the fully qualified `FarseerPhysics.Dynamics.Body` while its initializer already uses bare `Body`. I'll shorten the type to match. That relies on the namespace import the initializer already uses.

I considered folding the three near-identical material branches in `InitBrick` into one helper. That is a real structural change with more room for mistakes, so I am keeping this pass to names and redundant reads. The comments, the 22-pixel square threshold, the size-ratio checks, the friction and restitution values, and the 0.01 damping factor all stay untouched.

Since nothing should change behaviour, tests should pin the current results so the cleanup can be checked:
- A wood, a crystal and a stone brick each end up in `brickList` with the expected texture set and `BrickSizeType`.
- Each brick's body carries the brick as `UserData`.
- A ball's body radius comes from half the rect height.
- A bird hitting a brick lowers that same brick's health.
- A pig driven to zero health spawns smoke at its own position.
- A release following a press still launches the bird once, and the trail still collects points.